The register generators no longer build. They read the logger and the barcode generator through the field names _log, _logger and _registerBarcodeGenerator, which the abstract base class no longer provides. Logo fitting also calls CalcFitDimension with ref arguments, which the helper no longer accepts. The register PDFs, with their logo and Aztec code, need to compile and generate again.

The base class in Evdanor.RegisterCreator.Abstract keeps protected fields such as _gdPictureActivation and _imageDimensionHelper. The logger and barcode generator are reached through Logger and BarcodeGenerator. The generators probably still refer to them as _log, _logger and _registerBarcodeGenerator. Renaming every use across the generator classes is possible, but it touches many files. Instead I add protected read-only properties under those three names that simply return Logger and BarcodeGenerator, so the existing generator code keeps compiling unchanged. Being read-only is fine as long as no generator assigns to those names, which I still need to check.

CalcFitDimension now takes its width and height results as out parameters. The logo block passes _logoWidthMm and _logoHeightMm by ref, so I switch those calls to out. The sibling abstract file with the 100 by 30 box needs the same switch. The right alignment then adds LOGO_MAX_WIDTH_MM minus the fitted width to the left margin. A test should render a register with a logo, check the page has an image, and decode the top Aztec code to confirm the barcode generator is still reached.